Thumbnail rendering for sanitary item variations uses a shared 3D viewer. Each render adds its object to that viewer and never takes it out, so earlier objects pile up. Later snapshots can then show leftover geometry from earlier variations, and the viewer keeps growing. Each snapshot should show only its own object.

Right now the method gets the variation's Object3D from GetObject3D and returns null if there is none. Otherwise it adds the object to the shared Object3DViewer and returns a Snapshot at m_defaultWidth by m_defaultHeight. Nothing ever takes the object back out. The existing comment says this outright. Because the viewer is shared, every later snapshot probably captures the objects left over from earlier renders too.

The fix is to remove the object right after the snapshot. I want the removal in a finally block so it also runs if Snapshot throws. Otherwise one failed render would leave its object behind and spoil every thumbnail after it. I remove it through Object3DViewer.Objects.Remove. I still need to check that Objects is the same collection that Add writes to. I take out only this one object rather than clearing the whole viewer, because the viewer may hold other content, such as lights or a scene, that is not mine to drop. The early return for a null object stays as it is. I also update the comment to match the new behaviour. A test should render two different variations in a row and check that the viewer's object count afterwards is the same as before.